The product list for a selected item category in BCA01 is still fetched through an old name-based JSON bridge. It sends the category, user name and device ID, but never the currently selected sales area, so the list is not scoped to the area the operator is working in. The category screen also still reorders categories through a separate stored-procedure sequence lookup. The product list should come from the normal item-list call for the selected area and category, and errors should be shown to the operator. The leftover bridge layer should go, and the tests should reflect the new behaviour.

Today, selecting a category goes through `GetJSON("ListItemInfoByType", …)`. That method parses a JSON request and calls `GetItemList` with only `typeId`, `userName` and `eqpID`. It maps each `ItemModel` into a `ListProductInfo`, always setting `banner = "N"`, and serialises the result into a `ResponseObj`. The view model then deserialises all of this, keeps the `banner == "N"` items and rebuilds `ItemModel`s from them. The round trip adds nothing, since the banner filter can never exclude an item. It also loses the area, because `areaId` is never sent. `GetPro` is a similar shim that builds a "id:seq;…" string from `GetItemTypeList`, and the category screen then parses that string back apart. `LoginUserModel` exists only to supply a user name to the old request.

I plan to call `GetItemList` directly through `Call`, passing `areaId = SelAreaId` and `typeId`. When `message` is non-empty I show the error and return. Otherwise I add `res.data?.itemList` to `listItemDetailModel`, falling back to an empty list when it is null. I am not keeping `GetJSON` with an added `areaId` field, because it would keep the Newtonsoft and ProtoItem types and the fake banner filter alive. I am removing `GetPro` and the sequence-merging block along with it. I still need to check whether `GetItemType` already carries `Seq` so that the `OrderBy(a => a.Seq)` ordering keeps working. The `ButtonArgs` external-click forwarding also goes in this cleanup. Once these go, the `Newtonsoft.Json` and `ProtoItem` usings are no longer needed.

For the tests, I drop `TypeOrderIsReadFromTheTypes` and `ItemsOfATypeByName`, since the methods they exercise no longer exist. `ItemsOfATypeOrBarcode` should also assert that `areaId` "AREA1" reaches the request body, because missing area scoping is the gap this change closes.